The Wild Hunt night test finds its shore with a search that lives inside the test and checks only one direction over the sea. A summon casts its rays from a random angle. A shore that passes the check at angle zero can still fail in the game when the rays start somewhere else, so the test can flake. A second test that summons the Hunt twice also needs a shore. The search should be something other tests can reuse, and it should only accept shores where the summon succeeds whatever its starting angle.

Right now WildHuntStartsAtNightOverTheSeaAndItsPhasesAdvance walks out in rings. The radius goes up to 10500 in steps of 250, with 16 angles at steps of 0.3927 radians on each ring. At each point it takes the first spot whose height is more than 1 above m_waterLevel and where UpiornyGonRules.Pick returns true. That call passes a 0f start offset, along with the other zero arguments. So the test only proves the sea is there when the rays begin at that one angle. The real summon begins its rays at a random angle, so a spot picked this way might be turned down in play. This is probably why it would flake. A new rules test, SecondSummonDuringTheWildHuntSaysItIsAlreadyOn, needs the same kind of shore, and copying the loop into it would mean two copies to keep in step.

I'll move the search into an internal static Shore() method on this test class so the rules test can call WorldTests.Shore(). For each candidate it will call Pick with eight start offsets, i times 0.05f for i from 0 to 7, and keep the spot only if all eight return true. Sampling a handful of offsets costs less than proving coverage of every angle, and it should keep out spots that only work by luck. The nested loops now return as soon as they find a match, which makes the found flag unnecessary. If no spot passes, it calls Assert.Fail("no shore in the world"), with a dummy return after it so the method compiles. The original test then just reads Shore(), and the midnight setup and try block stay exactly as they are.

A risk is that the tighter check may find no shore at all in some worlds. The failure message covers that. The test should still pin down that the Hunt starts at the spot it finds and that its phases advance.